The database transceivers reach stored procedure names through a long prefix, DBStoredProcedureNames.StoredProcedureNames, repeated on every command they build. In some places the prefix is even written out from ElvoTor.Managers.Database down. The references are noisy, hard to scan and inconsistent from one transceiver to the next. I want the controller transceiver, and its siblings, to refer to procedures the same short way, starting at StoredProcedureNames. Which procedures get called, their parameters and the error handling must all stay exactly as they are.

Today each command in this controller transceiver is created with connection.CreateCommand and a fully spelled path. Four commands do this: get controllers by system, create, update and delete controllers by system. Each path starts from DBStoredProcedureNames and resolves only because ElvoTor.Managers.Database is imported. Nothing is functionally wrong. The cost is readability, and the same pattern is copied into the notification, AES software and schedule template transceivers.

DBStoredProcedureNames sits under ElvoTor.Managers.Database and holds the StoredProcedureNames type, so I can import it as a namespace with a plain using directive. Each call then starts at StoredProcedureNames.Controllers. I prefer this to an alias or a using static. It matches how the other Managers.Database namespaces are already imported at the top of the file, and it lets the same edit apply uniformly to the sibling transceivers. The controller task received notification and AES software files get the same using and the same shortened calls. The schedule template transceiver spells the path fully, so I'll bring it in line too. Its new fully qualified form, ElvoTor.Managers.Database.StoredProcedureNames, still needs a look to confirm it resolves to the same type.

The main edge case is name resolution. Both ElvoTor.Managers.Database and the new namespace are imported, so if a type called StoredProcedureNames is reachable from both, the short name becomes ambiguous. That is probably worth checking at build time. Behaviour should not move at all: every CreateCommand must still receive the same procedure name string, and the parameters such as IDSystem are untouched. A test should confirm each transceiver method issues the expected procedure name, so a wrong resolution would be caught and not silently call a different procedure.